Several infinity-mode duel tests open with the same block of about six lines. Each one lays out the duel scene background, closes the attendance popup, switches to the infinity screen, starts the duel and waits for the player's first main phase. Because the block is copied into each test, any change to how a floor is entered has to be made in several places, and the copies can drift apart unnoticed. The tests should get to the first floor's duel through one shared path, and their behaviour and assertions must stay exactly as they are.

Right now at least two of the infinity duel tests repeat the same preamble. One is the test where the server refuses the next floor's start, and the other is the test where the first free entry is lost. Each calls `CampaignTests.LayOutDuelSceneBackground()` and then `host.CloseAttendancePopup()`. It switches to `MVStateModule.State.Infinity`, dispatches `InfinityModeSceneUI.StartDuel` and waits for `State.Duel`. It takes `DuelModule.Duel` and waits up to 3000 for `duel.Phase == Phase.MainPhase` with the turn on `MyPlayerNo`. In the loss test the same steps are there, but a comment sits between the state switch and the duel start, so the copies already differ slightly in layout.

I'll move this into a static helper inside `InfinityDuelTests` that takes the `TestHost`, runs those steps in the same order and returns the `EvtaRel.Duel.Duel`. The callers still need `duelModule`: one uses it to add the forced-win action, and the other probably does too. So I keep the `GameSystem.FindModule<DuelModule>()` lookup in each test and take only `duel` from the helper. I could instead return both the module and the duel, for example as a tuple. But the module is a simple lookup, and returning just the duel keeps the helper's job plain: get to the first main phase. A fixture or constructor setup would not fit either. The tests are each wrapped in their own `using (var host = new TestHost())`, and the first test, which starts the screen and goes on to the next floor, probably enters differently, so a shared setup would force its shape on that test.

There are a couple of ordering details to watch. In the loss test the comment about the free first entry has to stay next to the duel start, so it moves above the helper call. The server handler override in the refusal test is registered after the main phase is reached, and that order has to stay. Moving it earlier would change which request it intercepts. I have to make sure the helper does nothing beyond the original steps. For example, it must not touch the server or add waits, or timing-sensitive tests could change. Whether the first test's preamble matches closely enough to use the helper still needs a look. If it differs, I'll leave it alone.

No production code changes. The tests themselves are what checks this refactor: both must still pass with the same assertions, meaning the loss result screen becomes interactable and the refused next floor still ends in the duel result. Nothing new needs pinning down, but I'll run the whole class to confirm that nothing in the entry sequence was reordered.